The level builder repeats itself. The boss's wolf minion rebuilds the whole melee-enemy body (collider, motor, mesh with animator and flash, sight and attack zones, chase AI with one swing) that the level's patrolling enemies already build. The four comic panels are four near-identical methods that differ only in the component type, the number, the phrase count and which images they carry. Any fix to the enemy body or the comic layout has to be made in several places and can drift. I want one shape for each, with every built object staying exactly as it is today.

Right now `Minion` sets the tag and layer and adds a Rigidbody, a frictionless box of 1×1×1.4, an AudioSource, a sidescroller CharacterMotor, DealDamage with a 0.2 stun time, Health of 20 with a "wolf_death" clip, and EnemyBehaviorState. It then builds a Mesh child with Animator, EnemyAnimationEvents and a Flash child, a 20×3×4 sight zone, a 1×1×1 attack zone at z 0.9, and an EnemyAI with one "wolf_bite" swing, acceleration 20, speed limit 5, push 4 and 2. The patrolling enemy in the scene helper does almost the same work. The only differences are the sizes, the swing clip, the stun time, the health, death clip, speed and push numbers, and the patrol and recoil trigger that a minion has no use for.

The scene helper is gaining a shared `LevelScene.EnemyBody(go, size, sightSize, attackSize, swingClip)`, so `Minion` should call it with its own box, sight, attack sizes and "wolf_bite". After that it only layers its own values on top: DealDamage's stun time, Health's 20 points and death clip, and EnemyAI's speed limit and push values. This depends on `Add` returning the existing component and filling fields on it rather than adding a second one, which the helper's summary relies on. I expect acceleration 20 and the rest of the AI wiring to stay inside `EnemyBody`'s EnemyAI call, but I still need to confirm that in the full helper. The minion still gets no patrol and no recoil trigger, because those now stay in the patrol enemy's own code.

For the comics, the four methods share one flow. Each creates an inactive "ComicN" under the canvas, adds the component, builds the phrases under "comics.N" and the voices under "comicN", creates one Image per field named after that field, adds a "ComicTap" button wired to OnTap and an AudioSource, and places an initiator "ComicNTrigger" at x. A generic `Comic<T>` that takes the number, the phrase count and the image names as parameters covers all four. Besides the phrase count, sets of images are the only real difference: Comics4 has no FoneFront, Comics3 adds Man3, and Comics5 adds Spiders. The old methods also called `Add` on the component twice, once to get `comic.OnTap` and again to fill it. The generic version adds it once and fills it in place.

The awkward part is the tap listener. With only `T : MonoBehaviour`, `comic.OnTap` does not compile. I could add an interface to the four comic classes, but that touches runtime code just to serve the builder. Instead I'll build the UnityAction from the method name with `Delegate.CreateDelegate`, the way a scene file refers to its method by name. If a comic lacks a parameterless OnTap, this throws while the level is being built, which is the failure I want. Likewise, an image name with no matching field should probably fail inside `Set`. I need to check that it does and does not skip the name silently.

The trigger name becomes `root.name + "Trigger"`, which produces the same "Comic1Trigger" through "Comic5Trigger" names as before. The image objects keep the same names, because each image is still created under its field name.

A test should build the level and compare it with the current structure. For each comic it should check the object name, inactive state, trigger name and x position, the phrase and clip counts (3, 3, 2, 3), each image field filled with a child of the same name, TapButton calling that comic's OnTap, and one component of each type. For a wolf minion it should check the box size, the sight and attack zone sizes and offset, the "wolf_bite" clip, health 20, stun 0.2, speed limit 5, push 4 and 2, and that there is no patrol, no recoil trigger and no duplicate components.